The end-to-end test for the FAST UI runtime modules does not fully check the LEM alarm cycle. After the HMI's reset, it confirms only that the active alarm list empties. It never checks that the module's current-alarms text drops the entry. The test's generated project also lacks the current-language variable that a running project normally carries. Modules that report themselves as initialised should be treated as running, and the test should prove the whole raise-and-reset round trip.

Today the test raises error 0x51 on the module through NotifyErrorOf. It waits for a single active alarm named Err_10754_81_0x plus the instance id, then waits for "__FAST.LEM.CurrentAlarms" to mention Axis2. It then sets "__FAST.LEM.RequestReset" and waits only for the alarm list to become empty. So if the reset clears the server-side alarms but leaves the module's CurrentAlarms string stale, the test still passes. The project builder adds the LEM and LMH variables to the channel but not "Internal.__CURRENT_LANGUAGE.LCID". Probably at least one module expects that variable once it is actually activated.

The status enum is the reason activation matters here. The modules report Initialized after their initialization runs, but Initialized sits among the lifecycle-only values rather than meaning the running state. I want it to be an alias of Running, the way Started already is, so that status reads as "initialised" and the project's modules get activated. Once the modules really run, the test should observe the module's own view of alarms, not just the alarm list.

I reorder the raise half so the test first waits for CurrentAlarms to contain Axis2, which shows the module saw the error. Only then does it assert on the single alarm and its name. After the reset, it waits for CurrentAlarms to be a string without Axis2 before waiting for the empty alarm list. The predicate requires a string in both directions, so a null or empty-before-populated value doesn't satisfy it by accident. I add the LCID variable as Int32 in the Default group alongside the others.